The generated intro-flow script is noisy wherever a sequence is played without a completion callback: every such call spells out a cast of null to `Melnoro.Sequence.SequenceEnded`. This covers the end-credits, catacombs-lair and warehouse-exterior transitions and the fade-ins. The casts add nothing a reader needs and make the branching harder to follow. I want those calls written as plain null arguments. The behaviour must stay exactly the same: each sequence still plays with no callback, and the fades still start the following intro in the same call.

Right now, every fire-and-forget sequence play in this generated script passes `(Melnoro.Sequence.SequenceEnded) null` to `Play`. It appears in the null-sequence fallbacks that jump to `sceneVar_Cine_Intro_GoToEndCredits`, `sceneVar_Cine_Intro_GoToCatacombsLair` and `sceneVar_Cine_Intro_GoTo_WareHouseExterior`. It also appears in the fade-ins `sceneVar_Global_FadeIn_Catacombs` and `sceneVar_Global_FadeIn`, and in the three small methods further down that only trigger one of the GoTo sequences. The calls that do pass a real continuation, such as `point_d189e201_de7b_43a7_a7ed_2597ee40222f_After` and `point_821317ef_fb1f_4ebd_93b0_0b457e00010e_After`, have no cast. The explicit type appears only when the argument is null.

In C# a cast on a null argument is only needed when overload resolution would otherwise be ambiguous or would pick the wrong overload. If `Play` takes a single `SequenceEnded` parameter, or every overload that accepts a reference in that position takes the same delegate type, then `Play(null)` binds to the same method with the same argument. The compiled call is identical, so the cast is pure noise. Dropping it keeps the file closer to how a person would write these calls and lines up the callback-less calls with the ones that pass a method group.

The main thing I have to confirm first is the set of `Play` overloads on whatever type these `sceneVar_*` fields are. If there is a second overload whose parameter in that position is a reference type, nullable type or delegate, a bare `null` either stops compiling with an ambiguity error or silently binds to a different overload. A silent rebinding is the worse outcome, because the fade and the intro would still compile but could take a different code path. I also need to check that no overload with optional parameters or `params` becomes a better match for a lone null. If any of these holds, the casts have to stay, or the call sites need a different fix.

I could add a parameterless `Play()` convenience on the sequence type and call that instead. That is a wider change to shared API for a cosmetic gain in one file, so I am leaving the sequence type alone. The other option is to keep the casts but shorten them with a `using` alias. That still leaves a cast the compiler does not need.

Since this lives in `Melnoro.Script.Generated`, I need to check whether the generator writes these casts. If it does, regenerating the file would bring them back, and the emitter probably needs the same adjustment so its output stays in sync. I am not touching anything beyond this file here. The comment explaining that the catacombs fade starts without a callback, so the intro begins in the same call, still applies and stays as it is.

As for verification, the file must compile with no ambiguity errors. A test or a play-through should pin down the existing behaviour. When a GoTo sequence is present, it plays with no completion callback. When the intro sequence is null, the fallback logs "Play Sequence: null sequence" and then plays the GoTo sequence. Both fade-ins still start before their follow-up intro sequence within the same invocation. Checking that `Play` receives a null `SequenceEnded` in those paths would catch any change in which overload is chosen.